The print button doesn't print. It renders lWind's text, or the list rows, into PNG page images inside the app's data folder and shows their file paths. The user never gets anything on paper or on their printer. Pressing print should send the document to the default printer. The message should then name the printer, the document and the page count, and a test should prove that output actually arrives at a real printer.

Today `Print()` puts a `PreviewPrintController` on a `PrintDocument` and lays out the lines in Arial 12 within the margin bounds. It then saves each preview page as `pageN.png` under `DataFolder + "Print/"` and returns those paths, which `pBoxPrint_Click` joins into the message. A preview controller never reaches a printer, so the feature only imitates printing. I'll remove the controller and let the document use its default print path. I'll keep the same page layout and count pages in the `PrintPage` handler, so `Print()` returns an int. I'll name the document after `MenuLabel.Text` and dispose it. The click handler will report `new PrinterSettings().PrinterName`, the label and the page count.

The existing test calls `Print` directly and asserts on PNG files, so it has to change. I'll drive it through `pBoxPrint_Click` against the CUPS "PDF" printer that scripts/start-services.sh probably sets up, which writes into ~/PDF. The test loads 150 lines and checks that the message reports PDF, "Reading" and 2–9 pages. It snapshots the folder first, because CUPS writes the file asynchronously and older PDFs may already be there. It then waits up to 30 seconds for a new PDF whose `pdftotext` output contains both "Line 1\n" and "Line 150", so the first and last lines are proven to be printed.